After a disconnect, the connected-time statistic keeps counting up as if the connection were still live. TotalConnectedTicks should stop growing once the connection drops, and a later connect should begin a fresh span. Without that, reported connection time is inflated.

Right now LogDisconnected adds the span since _lastConnectedTick to _totalConnectedTicks, but then sets _lastConnectedTick to now instead of clearing it. The doc comment even says so: the state stays connected and the total keeps growing. So a non-zero start tick still means "connected", and whatever reads it keeps treating the session as live. The fix is to set _lastConnectedTick to 0 after accumulating, so that a zero start tick means disconnected. Then the next LogConnected begins a new span, and I update the doc comment to match. I keep the int subtraction as it is, because it still handles a single TickCount wrap. One thing I still need to look at is whether TickCount can itself be 0 at connect time and get mistaken for "disconnected". I'll check how LogConnected and the TotalConnectedTicks getter use the zero sentinel.

The test should call LogConnected and then LogDisconnected, and read TotalConnectedTicks. It then waits a few hundred milliseconds and asserts the value has not changed.